The framing code that adds the length header to outgoing messages keeps the encoded payload in a local called oDum. This happens in two places: one takes a message object, the other a raw buffer. The name says nothing about what the buffer holds, so a reader has to trace the code to see it is the encoded body whose length goes into the header. Please give it a descriptive name in both places. Behaviour must stay exactly the same.

In both framing paths the code calls encode on the outgoing data, once on oMsg.OMgetBuffer() and once on a passed-in oBuf. It stores the result in oDum. It then reads OMgetCurLen() from that buffer as iLen, turns iLen into the header bytes with OMMisc.OMconvertIntToBytes, and sizes a new buffer at iLen + OS_HEADER_LEN. It appends the header and then the encoded buffer, and updates the largest-logical-sent meter when iLen exceeds it. The name oDum hides the one fact that matters here: the length comes from the encoded data, not from the raw input. I'll rename it to oEncoded in both methods. This fits the wider cleanup going on across the project, where other unclear locals like sMache, sHime and sAka get descriptive names too.

This is a rename only, so nothing else in these methods changes. The encode call, the length, the header, the buffer sizing, the append order and the meter update all stay as they are. Both methods have to change together so they stay parallel. The variable is local, so there are no callers to update. The second method already uses oBuf for its parameter and oMsgBuf for the output, so oEncoded collides with neither. A test doesn't need new logic. It should confirm that a framed message still starts with a header encoding the encoded length, followed by the encoded bytes, and that the largest-sent meter behaves as before.